Random byte filling for TLS record padding, explicit IVs and handshake randoms, SSH packet padding and key-exchange cookies goes through inconsistent helpers: `Helpers.CryptoRandom.GetBytes` in some places and an unclearly named `Helpers.HEB.J` in others. Callers should share one clearly named routine for filling a buffer range with random bytes, so the code is readable and maintainable.

In this TLS record encoder, the SSL 3.0 branch fills `padding` bytes after the data and MAC with random values and then writes the length byte. The TLS 1.1+ branch shifts the payload forward by `_blockSize` and fills the explicit IV at offset 5 with random bytes. Both call `Helpers.CryptoRandom.GetBytes(buffer, offset, count)`. Elsewhere the SSH code does the same job through `Helpers.HEB.J`, and that name says nothing about what it does. I want a single entry point, `Helpers.BinaryHelper.FillRandom(buffer, offset, count)`, with the same argument order, so every call site becomes a rename and no offsets or lengths change.

The TLS handshake random and the SSH call sites get the same switch. I still need to check that `FillRandom` takes its bytes from the same generator as the old helpers. I also need to confirm that no other callers of `CryptoRandom.GetBytes` or `HEB.J` remain. A test should pin down that `FillRandom` writes only within [offset, offset+count) and that record layout, padding length byte and IV position are unchanged.